In the nomenclature management form, images in the data view are forced to flow left to right. That direction should not be imposed there. Images should be laid out independently, so the view behaves as intended whatever the display direction is.

In the designer initialization, brarovoDataView currently has its ImageDirection set to BrarovoDataViewImageDirection.LeftToRight. Every other setting stays as it is: DataViewState is GridView, ColumnsRemovingAvailable is true, MainView is gvMain, and the DefaultMenuItemsFactory is used. The fixed left-to-right value means image placement in this view ignores whatever direction the surrounding layout uses. The enum already has an Independent member, so I set ImageDirection to that instead of adding new layout logic in the form.

A companion file in the same namespace gains a using for Brarovo.UI.Common. It probably now refers to the direction types directly, and I still need to check what it does with them. Because resources.ApplyResources runs before the property assignments, I also need to confirm the resource file does not set ImageDirection on its own. A test should check that the data view reports Independent after InitializeComponent and that images render correctly in grid view.